The game's MonoBehaviour scripts read like mechanically converted code. They carry redundant [System.Serializable] attributes, non-generic GetComponent casts, pointless temporaries, and an odd aSource.audio indirection in audioPlayer.playSound. Clean them into idiomatic Unity C# that is easier to maintain, with no change in behaviour.

In audioPlayer, playSound fetches the AudioSource from v using GetComponent(typeof(AudioSource)) and a cast. It copies sound into a redundant local, soundName. It then sets the clip and plays through aSource.audio, which goes back to the GameObject's audio shortcut rather than using the AudioSource it already holds. I'll switch to v.GetComponent<AudioSource>(), compare sound directly, and set clip and call Play on aSource itself. One edge case: aSource.audio resolves to the same AudioSource that v's GetComponent returns, so using aSource directly is the more obviously correct target. The [System.Serializable] attribute on a MonoBehaviour does nothing useful, so it goes.

The same cleanup applies to cloud, TimeUP, BottleColider and Popup. That means generic GetComponent, plus compound assignments like position.z -= 0.05f and color.a += 0.05f instead of extra temporaries and scoped blocks. A check should confirm that the swipe and button clips still play when isMute is false, that nothing plays when it is true, and that the fade and drift rates stay the same.